The test names do not say which job in the feature breakdown each one checks. That makes it hard to see which requirement a failing test covers, or whether every job has a test. Each test's name should start with its job number, for example Job3 for the buying test.

Today the tests in this file have plain descriptive names, such as BuyingNeedsCashAboveThePrice, EquipHelmetAndArmorOnlyWhenOwned and AMissionUnlocksOnlyWhenTheOneBeforeIsWon. A sibling test file is getting the same treatment, with names like Job8_ and Job14_. I want each name to begin with a JobN_ prefix that matches the numbered job it verifies, and to keep the descriptive part after the prefix. That way the test runner output, sorted by name, reads roughly in job order, and the link back to the spec sits right in the name. I'm not using a trait attribute or a comment. Those don't show up in the plain failure output.

In this file, buying maps to Job3, equipping to Job4 and mission unlocking to Job5. The numbers must not collide with the ones used in the other test file. The test bodies, Prefs strings and assertions stay exactly as they are; only the method names change. Anything that refers to these tests by name, such as filters or scripts, probably needs a check.